When a noticeboard post is pushed to the Reach app, the post's own (non-Reach) external id is often lost. A plain id or a stored OriginalID gets dropped, and a stored map with no original id is nested whole as the "original". Also, updating the non-Reach id on a single-entry map returns nothing. The original id must survive syncs so posts can be reset.

Today, when the stored row exists, the code decides whether to add OriginalID by checking that the row's ExternalID is non-blank and that ReadNonReachExternalId of the incoming post's ExternalId is empty. That logic is backwards. A plain stored id like "abc" reads back as non-empty, so it is never kept. A JSON map that already carries OriginalID reads back as that value, so it is dropped too. Only a map without OriginalID reads as empty, and then the whole raw JSON string becomes the OriginalID. The fix is to read the non-Reach id from the stored row's ExternalID and add exactly that value when it is not blank. This covers plain ids and existing OriginalIDs and keeps nothing for a bare map. A null stored value should also add nothing. I should check that ReadNonReachExternalId tolerates null rather than assume it, because IsNullOrWhiteSpace only guards its result.

In UpdateNonReachExternalIdValue, a map without OriginalID only gets one added when it has more than one entry. A single-entry map falls through to the warning and returns empty, so a one-group post loses its update. The entry count has no bearing here, so the guard goes and the OriginalID is always added. Tests should pin down four cases: stored "abc", a map with OriginalID, a bare map, and null, each producing the expected JSON. They should also cover the single-entry update and the reset back to "abc".